Several bugs in the main canvas code need fixing. The game freezes when a train's timetable has no departure slot at all. Unit rounding comes out wrong. The last row and column of the visible map area are not drawn. Removing a building can damage unrelated data when the tile is not a building. Save and load errors are silently ignored, so corrupt or partial data goes unnoticed. The goal is a game that does not hang, draws the whole visible area, computes units correctly, and reports I/O failures to the caller instead of hiding them.

The departure search in the train loop steps through slots, wrapping at 0x90, until Form.getDD returns a code of at least 2. The comment already says this never ends if the form has no such slot, and such forms can exist. I plan to keep the scan but cap it. It stops once b reaches getDiaTime() plus 0x90, which is one full day. The train then waits until its slot comes round again, instead of the game hanging. The rt == 4 adjustment only applies when a real slot is found, because a capped scan leaves rt below 2. A test should use an all-zero form and check that the loop ends.

getMfU's summary says it adds half the divisor so the division rounds to the nearest unit. Half of 18432000000 is 9216000000, but the offset in use is 626065408, so values round down too early. I will use the true half. A test should check values just below and just above a half unit. The map drawing loop uses exclusive bounds, my < mt and mx < mf. As far as I can tell, mt and mf are the last visible cell rather than one past it, so I will make both bounds inclusive. I still need to check how mt and mf are clamped, so the extra row and column cannot go past the map edge.

removeFoBuild looks up an index with getMapIdx and then indexes FoBuild.m_fo. It only checks for a negative index, so a tile of another type with a valid index would corrupt building data. I will also require getMapTyp to return 4. The long, int and short array readers and the save writer catch every exception and do nothing. I will rethrow instead, so truncated files surface. The callers probably need a look to make sure they handle the error sensibly.